The hand-written BuildRenderTree for the piece summary table, a MudTable of ProductSl rows followed by a chart dialog, is hard to follow. Every nested render fragment takes a parameter named b1, b2 or b3, so a reader cannot tell whether a line writes into the toolbar, a header cell, a row cell, the footer or the dialog. The same goes for sibling components in this area. The parameters should have names that say what each fragment renders. Output, sequence numbers and behaviour must stay exactly as they are.

Right now BuildRenderTree opens the table component and passes it several RenderFragment parameters: ToolBarContent, HeaderContent, RowTemplate, FooterContent, and afterwards DialogContent on the dialog. Each fragment lambda names its builder b1. Where a fragment nests another fragment, such as the MudTh ChildContent holding a MudTableSortLabel whose own ChildContent holds the label text, the inner builders become b2 and then b3. The names only record how deep the nesting goes. They don't record what is being built. Inside the row template, b1 is the row and b2 is a cell, but in the header b1 is the header and b2 is a th. The same name means different things in different places, and that makes this file easy to misread.

The fix is to give each builder parameter the name of the thing it renders. The toolbar fragment gets toolbar, the header gets header, and the header cells get th. The sort-label text gets label, the row template's inner builder gets row, and its cells get td. The footer gets footer with th cells, and the dialog content gets dialog. Where two fragments sit side by side at the same level, like the two header cells, both can use th because their scopes don't overlap. The row template already uses context for the ProductSl item, so row doesn't clash with anything. I also need to check that none of the new names shadow a field of the component. The lambdas do read name, dateTime, products, labels, data and searchString1, and none of the new parameter names match those.

I could convert the whole thing to a .razor markup file instead. That would be a much bigger change to something that already works, and the surrounding files do the same kind of rename in hand-written builder code. One of them turns __builder into builder and __builder2 into stack. Another names a select item's content builder text. Following that keeps the codebase consistent and keeps the risk low.

Nothing else may change along with the names. Every sequence number stays where it is, including the gaps after 15, 30, 40 and 45. So do the AddAttribute versus AddComponentParameter choices, the existing comments, the sort keys (Product?.Name, and Quantity.GetValueOrDefault()), and the Href expression. That expression gives an empty string when dateTime has no value, and otherwise builds piece/{Product?.Name}/{dateTime:yyyy-MM-dd}/{name}. The footer sum, products?.Sum(s => s.Quantity), also stays exactly as written. The chart button's OnClick only sets showChart to true, and VisibleChanged remains the only way it goes back to false.

The other files in this area get the same treatment, and those need no further changes from this file. The page-level builder gets stack and toolbar, the staff select items get text, and local variables like tmodel and data1 become group and found. Since these are lambda parameter and local variable names, renaming them can't affect callers.

Because the rendered output should be identical, the test is a rendering test of this component with a few ProductSl rows. It should check that the header labels, the sort order by name and quantity, the per-row product Href with and without dateTime, the footer total (including a null when there are no products), and the chart dialog opening and closing all render the same as before. It's also worth checking that the file compiles without any shadowing warnings.